The menu music test only checks that the menu soundtrack is loaded and muted on the worlds screen. It never checks what happens to the music as the player moves between screens and into a level. Regressions there, such as a stale music object or a level starting without its soundtrack, go unnoticed.

Today the test boots, goes to the worlds screen and waits. It then asserts that TheAudio.Instance_Mu is muted and playing m_auSoundtrack_Menu, and that Instance_So is not muted. I want to follow the music object through a longer path. I keep a reference to it and click World_1, and it should still be the same object. After Bar_Back and a 0.6 wait it should have been replaced. I check that with Assert.NotSame, and with music == null so that Unity's destroyed-object equality confirms the old one is really gone, not just dropped from the static field. Last, I re-enter World_1 and tap a level at -4 2. The clip should then match m_auSoundtrack_1 or _2, and isPlaying should be true.

The level soundtrack is probably picked from two tracks, so a regex is better than pinning one name. A tap at world coordinates probably depends on a real screen size, so Host.Boot also sets Screen.width to 1280 and Screen.height to 720 before registering prefabs and scenes. I still need to confirm how the test harness turns taps into screen positions.